Cues have no place to store step-fire details: which step a cue belongs to, its order within that step, and its rapid-fire time. These values need to persist with the cue so step-based shows can save them and reload them intact. The 24-cue rapid-fire code path must also keep compiling against the renamed rapid range.

CueDataClass now persists DMXChannel, DMXValue and the other cue fields through Firestore properties, but nothing that ties a cue to a step. The show data is gaining StepFire and MusicStart, and the cue editor already gives a 24-cue module's rapid cue a default rapid time, so the cue has to carry StepID, StepOrder and RapidTime. I am adding them as FirestoreProperty auto-properties next to the DMX fields, so they serialize the same way. Existing documents will lack them, so they probably load as null, 0 and 0.0. A test should round-trip a cue with all three set and also load one without them.

Separately, the module's RapidFireCode and AllFireCode now take DC24ARapid instead of Rapid24. The bilusocnDC24A branch in CueDataClass passes Rapid24.oneTo24 with 3 tenths, so I switch it and its comment to DC24ARapid.oneTo24. The value behaviour should stay the same, and a test can pin the returned code for that module type.